When EngineTypeGetOver_PLC, MesRead or WebSubmit in the Function1051 handling hit an exception, it is silently swallowed. Nothing is recorded, so PLC and web-submit failures go undiagnosed. Each failure should leave a log entry that says which routine failed and why.

Right now the catch blocks in EngineTypeGetOver_PLC and MesRead are empty. WebSubmit's catch only discards ex.Message, and its doc comment says outright that all errors are swallowed. When something in these routines throws, such as a bad TagValue in the "action|status" format, the operation stops and leaves no trace. I want each catch to write one error record and otherwise behave as it does now.

The class already uses MisDataFun.LogRecording_OP, so I'll call it with the "Function1051" source, the "ERROR" level, the routine name and ex.Message. That keeps these entries in the same operational log people already read. Rethrowing is not an option: these handlers take an object and probably run on PLC or event callbacks, where an escaping exception could hurt the caller. I'll also change WebSubmit's summary to say the error is logged.

A test should force an exception in each routine and check two things: exactly one ERROR entry with the matching routine name is written, and the method still returns normally.